The percentage-based production price in two places carries a redundant cast on `ofProductionRow.Percentage`. This matches the wider cleanup of needless casts across the meal module. The casts should go so the code reads cleanly, and the prices must come out exactly as they do now.

For a production method priced by percentage, `orderFoodsRow.Price` and `orderFoodsRow2.Price` are set to `row.Price` times the percentage, divided by 100, rounded to 2 places with `Math.Round`. The percentage is explicitly cast to decimal first. `Percentage` is probably already decimal, or at least an integer type that converts to decimal on its own, so the cast adds noise and nothing else. Other files in the same cleanup drop similar casts on Guid ids, enum values, row types and `IncreaseTypes`.

I'll drop only the cast and keep the expression as it is. Multiplication still happens before division, left to right, and the result is still passed to `Math.Round(..., 2)`, so the arithmetic does not change. If `Percentage` turned out to be double, the build would fail rather than quietly change behaviour, so I need to confirm its type in the dataset. A test should confirm the documented example still holds: a price of 38.00 at `Percentage` 15 gives 5.70. It should also check a case that needs rounding in both branches.